The capsule ray test breaks when the ray runs parallel to the capsule's axis, or when the capsule has a zero-length axis, which is really a sphere. It should then report a hit on whichever end cap the ray meets first, with no NaN or infinite results.

The capsule test scales the quadratic terms by a, the squared axis length, to avoid a divide. The denominator am_e is a - e*e. When the ray runs along the axis, or a is zero, am_e becomes zero. Then check reduces to b_dot_m_e squared and is never negative, so the code always enters the cylinder branch. There it divides by am_e, and t and y come out infinite or NaN. Rounding can also push am_e slightly below zero, so I guard with am_e > 0 rather than testing for exact zero.

When the guard fails, there is no real cylinder hit. I set t to 0 and force y to the cap the ray meets first: 0 if e > 0 (the ray heads along the axis), otherwise a. The code after this should then test only that cap sphere. I still need to check that y exactly 0 or a goes to the cap test rather than being taken as a cylinder hit at the boundary. Tests should cover a ray parallel to the axis from each end, a zero-length-axis capsule, and a ray parallel to the axis but outside the radius. All should give finite results.